The date-picker helper is called with inconsistent parameter names for the same two callbacks. Here it is `action`/`clearAction`, elsewhere `localConfirmCallBack`/`localDismissCallback`, and the selected date goes by more than one name too. Callers should use one clear, uniform set of names for setting and clearing a date.

In the tasks view model, the due-date filter commands open the date picker for FromDueDate and ToDueDate. Each passes the current value and two nulls, and then two named lambdas: `action`, which assigns the picked date, and `clearAction`, which sets the property back to null. The dialog service's ShowDatePicker call in the models layer uses `localConfirmCallBack` and `localDismissCallback` for what appear to be the same two roles, and `selectedDate` for the initial date. The signatures are being unified around `date`, `setUpDateAction` and `clearDateAction`, and named arguments break the build if they no longer match.

I only rename the named arguments here and keep positional values and lambda bodies unchanged, so behaviour should stay the same. I still need to check that the helper called here now accepts the new names and that no other callers use the old ones. A test should confirm that confirming sets FromDueDate or ToDueDate and that clearing resets it to null.